Several test classes carry their own private copy of the same helper. It boots the app offline from the bootstrap scene, plants an empty bundle for one content, and then opens that content from the hub up to its entry scene. The copies for IxraDor, Planet and the magic paintings differ only in which content's scenes they register, and one comment wording. Any fix to this startup path has to be made three times, and the copies can drift apart. I want one shared way for these tests to start a content from the hub, with each test naming only what is specific to it.

Today this test class has a static OpenFromHub method. It builds a StreamingAssets folder under Application.persistentDataPath and copies ServerLinks.txt from the project root into it. It creates an empty zip as the content's bundle and points Application.streamingAssetsPath at that folder. It then registers StartScenes and PeldaNorPlayer.IxraDorScenes and seeds two settings, AcceptedARWarning and a CMRemote JSON that holds the content id at version 1. From there it loads the bootstrap scene and waits up to 3000 for the hub. It adds a CatalogContent for the bundle, refreshes availability and asserts the content is Ready. Finally it opens the content, waits up to 600 for the entry scene, and checks that ActiveContent has the expected type. The Planet and painting test classes have near-identical copies. The only real difference is the scene registration call: PlanetScenes.Register and PaintingScenes.Register.

That single difference is the cause of the duplication. Each copy hard-codes its content's Register call, so none of them can be reused as it stands. The obvious move is a public static class in the Tests namespace, ContentFromHub, with an Open method. Open takes the same four arguments plus an Action for scene registration. I am choosing a delegate over a switch on ContentType inside the helper. With a switch, the shared code would have to know every content's scene class, and a new content would mean editing the helper. A delegate keeps that knowledge at the call site, and the method group passes in cleanly as PeldaNorPlayer.IxraDorScenes.Register.

Order matters when I move the code. registerScenes has to run right after StartScenes.Register and before the bootstrap scene loads, just where the old per-class call sat. Otherwise the entry scene may not be found when the content opens. The waits, the catalog entry's fields and the CMRemote string must move over unchanged. The helper's file can use the PeldaNor, System.IO and SceneManagement namespaces directly, where the copies spelled out full names. That changes nothing about behaviour. The File.Copy into the streaming folder will still fail if ServerLinks.txt already exists there. That holds only as long as each test gets a fresh persistentDataPath, the same as now.

In this class, the IxraDor test still calls Service.DestroyInstance before opening the content. It now calls ContentFromHub.Open with the IxraDorScenes entry scene and register method. The Planet and magic-painting tests switch the same way, and their private copies go. The painting class has a second test just below the first that probably also called OpenFromHub, so it needs a look to make sure every call site in it moves over. Any other class that keeps a private copy, among the files I have not yet gone through, should also switch.

No new test is needed. The existing hub-opening tests are the check. They should still reach the entry scene and then assert their content-specific state: ApplicationController and Service for IxraDor, PlanetStore for Planet, MPStore and page_cat for the paintings. If registration ran at the wrong point, those tests would fail at the entry-scene wait.